In the DCR result-building code in AutoLine, the local variable that carries the second current into jresult.I2 is named `iii1`. The name says nothing about its purpose, and the explanatory comment has to refer to it by that name. Please give it a descriptive name so the step-sharing logic reads clearly. Behaviour must stay exactly the same.

The variable `iii1` starts at 0 and is set in two places. When stepV1 equals stepV2 there is only one current point, so DcrParam.I2 is set to 0 and `iii1` takes DcrParam.I1. Otherwise `iii1` takes DcrParam.I2, which is read from ndc.Curr() and divided by the current scale. After the NdcFile block, `iii1` goes into jresult.I2 while DcrParam.I2 itself is not used there. That split is the confusing part: the reported second current is not always DcrParam.I2, and a name like `iii1` reads like a typo for I1. I'll call it `secondCurrent`, which matches how the existing comment already describes it.

I considered going further and writing straight into DcrParam.I2 in the equal-step case to drop the local entirely. I'm not doing that. DcrParam.I2 is deliberately 0 when the steps coincide, and other code may still read DcrParam later in this method. Changing its value would alter behaviour, and that is outside this task. So this is a pure rename. It touches the declaration, both assignments, the jresult.I2 assignment and the comment text. The variable is local to this block, so no other file needs changes. There is no logic change, so existing tests should pass as they are. If coverage exists, it should pin two cases: jresult.I2 equals I1 when stepV1 == stepV2, and equals the scaled I2 otherwise.